The LoggedRun helpers accept only their own internal delegate types, so callers cannot pass an existing Action or Func<T> without wrapping it first. The helpers should accept the standard framework delegate types so any ordinary parameterless action or function works directly.

Right now the class declares two internal delegates, EcrAction and EcrFunction<T>. They have the same shape as System.Action and System.Func<T>: no parameters, returning void or T. The two LoggedRun overloads take these custom types. Lambdas convert fine, but a variable already typed as Action or Func<T> does not, because delegate types with matching signatures are still not convertible to each other. The custom types add nothing and get in the way of composition. So I'll delete both delegates and change the parameters to System.Action and System.Func<T>.

Overload resolution between the two LoggedRun methods should behave as before, because the shapes do not change. The try block and the skipCount logic stay as they are. Both delegates are internal and nested in this class, so other code in the assembly might name them explicitly. I need to search for references to EcrAction and EcrFunction. A test should check that LoggedRun runs an existing Action and returns the value from a Func<T>.